SelectedAudioClipResourcesPath returns the wrong Resources path for some clips. A file name that contains its own extension text elsewhere (hit.wave.wav) gets mangled. A nested folder called Resources loses part of its path. Both should give the correct Resources.Load path.

Today the conversion splits assetPath on every "Resources/". For "Assets/Resources/Music/Resources/theme.ogg" it keeps only resourcesSplit[1], so the trailing "Resources/theme" part is dropped. The comment above it even says later segments should stay. The extension is then stripped with Replace, which removes every occurrence of the extension text. "Sfx/hit.wave.wav" therefore becomes "Sfx/hite" instead of "Sfx/hit.wave". I'll limit the split to two parts so everything after the first "Resources/" survives. I'll cut exactly Path.GetExtension's length off the end with Substring, rather than searching for the extension text.

For edge cases: a path with no extension gives an empty extension, so Substring returns the whole string and "Sfx/hit" passes through. A non-Resources path still gives an empty string. A null clip still gives null. The test should pin down the double-dot name, the nested Resources folder and the extensionless case, next to the existing ones.